Once a timing reply leaves the guild fight off the server list, it stays shown as locked. That holds even when a later reply, such as the one the daily reset asks for, does list it. Each fresh reply should decide the guild fight's locked state anew, so it unlocks once the server runs it.

The rebuild of the summary lists clears ActivitySummaryDic and Activity2SummaryList, then walks the configs. When the guild fight comes from the config fallback and not from the server list, it sets isGuildFightUnlock to false. Nothing sets it back to true except the constructor, as the comment there says. So once one reply drops the guild fight, every later rebuild starts from false. A reply that does list the guild fight never reaches the fallback branch, so it never touches the flag, and the guild fight stays held locked.

The fix is to reset isGuildFightUnlock to true at the start of each rebuild, beside the other clears, so the flag depends only on the current reply. The comment should then say the flag is set true at the start of each rebuild. Setting it true in the server-listed branch instead would leave the default spread across two places. A test should enter the game with a schedule that lacks the guild fight and assert the flag is false. It should then switch the schedule to list the guild fight's row, request again, and assert the flag is true. Finally it should restore the schedule.